Restoring a backup behaves differently depending on whether the client talks to a local service or a remote master. Against a local service, both the "恢复自动备份" action and the "导入恢复" file import ask for the current login password before they overwrite data. Against a remote master, the same actions send the parsed backup JSON inline and go through without any password prompt. Replacing the whole dataset is destructive, so the password confirmation should apply in both modes. The server should refuse an inline import that does not come with a correct current password.

In the restore-latest-auto-backup handler and in the import-from-file handler, the PasswordBox.Ask prompt only runs inside the ApiIsLocal branch. The password is then sent as currentPassword to /api/backup/restore-file. The else branch is for a remote master, which cannot read this machine's files. It parses the file into a JObject and posts it to /api/backup/import with only the data. No password is collected, so the remote path has no identity check at all, even though it replaces the dataset just the same.

On the server, BackupImport in the Http layer calls RequirePerm for BACK_SETTING_BACKUP. I am adding RequireSensitive next to it so that the import endpoint checks currentPassword the same way the other sensitive endpoints probably already do. After that, the client has to supply the password on the remote path, or every remote restore will fail.

The simplest client fix is to move the prompt above the ApiIsLocal check in both handlers. Then one pwd variable serves both branches, and I add ["currentPassword"] = pwd to the import body. I could ask for the password separately in the else branch, but that would duplicate the prompt text and the null check. Hoisting the prompt keeps one place where the user confirms. In the file-import handler the prompt sits inside the try, after Cursor is set to WaitCursor. Returning early on cancel follows the same pattern as before, so whatever cleanup the surrounding code does on return still applies. I'm only moving the prompt earlier.

There are two edge cases. First, if the user cancels the prompt, pwd is null and we return before parsing the file or making any request, so a cancel never sends an unauthenticated import. Second, a wrong password comes back as a failed ApiResult, and its Message appears through the existing UiKit.Error path.

The test that runs load-demo and then an inline import needs two changes. It should assert that /api/backup/import without currentPassword returns not Ok. It should then import with the correct password and check that the goods count drops to 1.